The salary sync job queued after an affair writes its own INSERT into HRMS_JobSchedulers, duplicating the scheduler's queueing logic. Its task name points at a type in another assembly, so it can't go through the existing AddJob(JobEntry). Any job should be queueable through the scheduler service with an explicit task name, start time and args, so the queueing SQL lives in one place.

Today AddJob(JobEntry) builds the task name from jobEntry.JobType as FullName plus "," plus the assembly's short name. It then runs the INSERT into HRMS_JobSchedulers with a new Guid, the start time, ArgsString (or empty), the Queued status, DateTime.Now and a fixed priority of 3. AddSalaryJobAfterAffair in the HumanSystem facade copies that whole INSERT, because its TaskName is a string naming a type that it probably can't, or doesn't want to, reference as a Type. That means two copies of the column list and the priority, and they can drift apart.

I'll add an overload AddJob(string taskName, DateTime startAtTime, string args) that holds the INSERT. The JobEntry overload computes the same name, keeps the `?? ""` for args, and delegates to it. The facade then calls SimpleSchedulerService.Instance.AddJob(TaskName, job.StartTime, args). The new overload passes args straight through with no null check, so callers must supply a string; the facade always builds a non-null one. Taking only the three fields that vary is simpler than forcing the facade to build a JobEntry. A test should check that both paths produce identical rows: task name, start time, args, Queued status and priority 3.